The client tests and the server service tests each carry their own copy of the same long setup. It checks that a second backup tick does nothing while a first backup is still copying the data folder, using a named pipe to hold the copy open. The two copies can drift apart and are hard to read. I want one shared version of this scenario, with each test just stating what it expects.

Right now the client test builds a `Backups` and does everything itself. It creates a fifo named "slow-file" in `App.DataDir` with mkfifo, then starts two background threads on `BackupWhenDue`, 500 ms apart. It waits up to 2000 ms for the second thread. Then it writes to the pipe to release the first copy, joins the first thread for up to 10000 ms and deletes the pipe. The server test repeats this almost line for line, except that each thread calls `backupTimer_Elapsed` through the fixture. Only the data directory and the tick delegate differ, so I'll move the sequence into a static helper under `Server.Tests`. It takes a data dir and a `ThreadStart` and returns whether the second tick came back in time.

Inside the helper the order has to stay the same. The pipe is always released and deleted before the result is returned, so a failing assertion never leaves a blocked thread or a stray fifo in the data dir. The helper only reports the boolean. Each caller keeps its own `Assert.True` and failure message, so a failure still points at the right test. The client test now calls across into `Server.Tests`. Whether the client test project references that code or links the file in still needs a look.